The audio grid in the configuration resources view sorts resources by their `ResourceType` field, but which grid a resource belongs to depends on the tile it gets. Audio-typed resources whose tile is a video tile end up in the audio grid on load, instead of only in the video grid. A drag check can also rebuild a tile that the dragged item already carries. After adding or loading, bound properties do not always refresh. Each grid should hold exactly its own tiles, and the UI should update.

Today `CanExecuteAddAudioCommand` starts by calling `parameter.ConstructDroppedResource()` because the type test that follows reads `MonitoringResource`. When loading, the grid keeps every view item whose model has `ResourceType.Audio`. So the grid's membership depends on the model's type field, not on the tile the factory builds for it. Some audio-typed models probably resolve to a video tile and belong to the video grid. The audio grid still picks them up, creates them through `ResourceFactory.GetResourceVm`, and then the `as IConfigResource` cast and later code work on the wrong kind of tile.

I will make the load filter ask `ResourceHelper.GetResourceVmType(model)` and keep only models that resolve to `AudioResourceVm`. That way the grid uses the same decision as the factory, and the audio and video grids cannot both claim an item. Unknown ids are still skipped. For the drag check, the case that needs work is a drag from the tree, which carries only `ResourceModel`. I will build the tile only when `MonitoringResource` is null, using the factory. A drag that already has a tile, such as one moved inside the grids, keeps its instance instead of going through `ConstructDroppedResource`. I still need to confirm what that method did beyond this, and whether other callers depend on it.

Adding a resource and finishing a load change state that the bindings read, so both will raise `PropertyChanged` with an empty name to refresh everything. Tests should cover three things. A model typed Audio that resolves to a video tile must be left out of this grid. A tree drag must get an audio tile and be accepted unless `BlockResourceMove` is set. A drag that already carries a tile must keep that same instance.